The accrual form rounds discounts, the advance, the percentage adjustment and the final total with the setting named for price rounding. The same setting is used the same way in the invoice, document-edit and commission forms. These are all money amounts, not unit prices, so the name misleads anyone reading or configuring the rounding. I want the setting named for what it actually controls, the rounding of monetary amounts, and every place that uses it brought into line. The calculated figures must not change: totals, adjustments and amounts still due must come out exactly as they do now.

The total routine in AccrualForm2 works like this. It loops over the rows, summing the gross total and a second figure, and adds each row's discount after rounding it to `AppSettings.PriceRoundingDecimals`. It rounds the gross total to `TotalRoundingDecimals` and subtracts the advance, rounded with the price setting. Then it branches on `actionCombo`. In the first mode it zeroes `balanceBox` and shows the rounded discount sum. In the second mode it computes a percentage adjustment. For one account value it first scales the net total by the fixed fraction 0.91666… and rounds that (net 120 gives 110), then takes the percentage (10 gives 11). After that, a final `Math.Round` with `MidpointRounding.AwayFromZero` produces the total. Every one of these roundings, apart from the gross total, reads the price setting.

None of these values is a unit price. They are discounts, advances, adjustments and document totals. The invoice form (`freightBox`, tax, grand total), `DocumentEditForm3` (surcharge, extras) and `CommissionForm` (posted amounts) use the setting the same way. The name is therefore the problem. It suggests the value applies only to prices, and someone tuning price precision could unknowingly change how every money total is rounded. I intend to rename the property to `MoneyRoundingDecimals` so it says what it governs. Alongside that I will give clearer names to the unclear helpers called in the sibling forms, such as `ure`, `urf` and `urd`.

One alternative is to add a separate money setting and keep the price setting for real price fields. That would change behaviour wherever the two values diverge, and it needs a configuration decision I do not have. Another is to leave the name alone and add comments. That does not stop misuse at new call sites. A straight rename keeps the value and its source as they are and fixes the meaning at every use. Before I do it, I still need to check in `AppSettings` that nothing already carries the new name. I also need to confirm that the value is loaded from the same configuration key, so that existing installations keep their precision.

The rounding semantics have to be preserved exactly. `TotalRoundingDecimals` stays on the gross total. The intermediate roundings keep the default banker's rounding, and only the final total, plus the commission amounts, use AwayFromZero. The comment in `DocumentEditForm3` that names the price setting needs updating, and so does any other comment or reference elsewhere in the project. I will search the whole project for the old name so that no caller is left on it and the build forces every site to move.

Tests should fix the numbers before and after the rename, with the setting at two decimals. Net 120 under the special account gives a base of 110, and 10% of that gives 11. A final total of 10.125 becomes 10.13, not 10.12. The per-row discounts are each rounded before summing, and the first mode shows that rounded sum while leaving the net untouched. The amount due never goes below zero. Equivalent cases for the invoice, document-edit and commission forms would show that the renamed setting produces identical outputs there too.